The UDP relay misbehaves in two ways. When a destination host resolves to IPv6 first, datagrams are aimed at an address the IPv4 outbound socket cannot reach. When the relay server stops, the receive loop keeps going on a closed socket instead of ending cleanly.

Right now the relay resolves destAddr with Dns.GetHostAddresses and takes whatever comes back. The outbound socket is IPv4, so an IPv6 result at the head of the list gives a send target the socket cannot use. The send fails and the broad catch swallows the error. I will keep only InterNetwork addresses before the non-empty check. If a host has only IPv6 addresses, the existing length check then drops the packet quietly, which matches what happens today when nothing resolves. I am not opening a second IPv6 socket here. The SOCKS request path elsewhere now declares ATYP 0x04 for an IPv6 first result, so that path needs no filtering.

The loop wraps its work in a bare catch that ignores everything. After the server closes this.UdpObj, every call throws ObjectDisposedException and the loop probably spins. I will catch ObjectDisposedException before the bare catch and return. Other errors stay swallowed as before.

Tests should cover two cases. First, a host resolving to both families is sent only to its IPv4 address. Second, disposing the socket ends the loop.